In block demand tariffs, the second and third blocks of each season's electric block structure (summer, winter, spring, autumn) are not linked to the block before them. Demand that overflows block one should feed block two, and block two's overflow should feed block three. Today that chain is missing, so higher blocks do not pick up the remainder from the lower ones. This likely makes block demand charges wrong for any customer whose demand exceeds the first block. All four seasons need the same chaining.

Each season's block electric array has elements 0, 1 and 2. Each element carries a remainingintovariable and an othersourcevariable. The code assigns per-rate-type names in a loop. It then calls setupblockdemandvariables2, 3, 4 or 5 for summer, winter, spring and autumn. The comments say those setup routines run after the names are assigned. Nothing currently sets othersourcevariable on blocks 1 and 2. So, as far as I can tell, the later setup has no idea which variable should feed each higher block. Block 1 should draw from block 0's remainder, and block 2 from block 1's.

The right place for the wiring is after the naming finishes and before each season's setup call. remainingintovariable probably depends on the assigned names. If I set the link too early, I would capture a stale name. If I set it after the setup call, that routine would not see the link. I'd rather not push this into the setup routines themselves. They are per-season already, and keeping the wiring next to the naming makes the dependency clear. I'll make the same two assignments for each of the four seasons, indexing into alltariff[thistotaltariff].blockdemand. Block 0 keeps whatever source it has now.

The array length appears to be three, and I'm hard-coding indices 1 and 2. I still need to confirm that every season always allocates three blocks. A test should build a tariff and check, for each season, that the othersourcevariable of blocks 1 and 2 equals the remainingintovariable of blocks 0 and 1.